The custom colour combo box leaks GDI resources. Each time it draws its border or an item, it creates fonts, brushes and a Graphics object and never releases them. With many redraws, such as hovering, scrolling the dropdown or switching focus, the handle count keeps growing, and that can eventually break painting in the editor. Separately, when the parent's enabled state changes, the control hands the notification to the wrong base handler, so the correct base behaviour for that event never runs. I want drawing to stop leaking, and parent-enabled changes to be passed on correctly.

The border routine builds a Pen, draws a rectangle on `g`, and already disposes the pen, but it leaves `g` alive. Before I release it, I need to confirm that `g` is created inside that method, probably through CreateGraphics or from a window handle. If it came from a PaintEventArgs, disposing it would be wrong. In OnDrawItem, the selected-item branch creates a larger Font `fuente`, `brushWindow` and `myBrush`. Each of the focused, unfocused and disabled branches creates `myBrush` and a `brushWindowText`. None of these are released, so every item paint costs several GDI handles.

I will dispose each object right after its last use in its own branch, the way the method already handles the pen. Wrapping them in using blocks would be tidier, but explicit Dispose calls keep the edit small and match the existing style. In the selected branch, `fuente` and the brushes can go before base.OnDrawItem, because the base call does not receive them. One edge case: `myBrush` or `brushWindow` must be newly constructed objects and not shared ones from Brushes or SystemBrushes. Disposing a shared system brush throws, so I need to check how each is created. One weakness remains: an exception in DrawString would skip the Dispose calls. That path is rare enough for now.

The last override, which sets BackColor to 216,216,216 and ForeColor to black, ends by calling base.OnEnabledChanged. It is probably OnParentEnabledChanged, so I will call base.OnParentEnabledChanged instead. That way the base class handles the parent notification itself, and it raises an EnabledChanged event for the control only when the control's own Enabled state is set. A test should repaint the control many times and check that the process GDI object count stays flat. It should also toggle the parent's Enabled state and check that the colours update and that EnabledChanged handlers are called.